On the course details page, the promo image and the instructor's profile photo are built from paths joined with backslashes, for example RootPath, then the user's email, then courses\promoimages\ and the file name. These paths end up in the browser, where a backslash is not a URL separator, so the pictures can fail to load. The page should build these paths with forward slashes, the way a browser expects, so that both the promo image and the profile photo load correctly.

Right now the page reads FileType and Random_Id from the course details rows. When the type is "image", it builds promoimagepath as RootPath, the user's email, courses, promoimages and the name, joined with backslashes. This happens in both branches: the one that looks at rwIndex and then moves to row 1, and the single-row branch. The profile photo is handled the same way. It checks Directory.Exists on Server.MapPath of a backslash path, then assigns the backslash string to img_profile.Src. These values are URLs handed to the client, so the backslashes are the problem.

The fix is to switch the separators to "/" in all three places. I also want to change the string inside the Server.MapPath call, so that it matches the Src value. MapPath takes virtual paths, and forward slashes are its normal form. I am not going to reach for Path.Combine here. That would insert the OS separator, which is fine for file-system paths but wrong for a URL. I also leave the branch logic and the rwIndex handling as they are.

Other places that build paths under RootPath with backslashes probably need the same change. A quick search for "\\" near RootPath is worth doing. It also needs checking whether RootPath itself ends with a slash, to avoid a double separator. To verify, I would load a course whose promo is an image and check that the rendered src uses only forward slashes and that the image loads. I would do the same for an instructor with a ProfilePhoto set, and make sure the directory check still finds the folder.